When the shop is open, it hides the GameDialog object, and any small or large error dialog goes hidden with it. Error dialogs need to stay visible while the shop is up, so the dialogs must no longer depend on the GameDialog object being active.

Right now ErrorScene builds a root "GameDialog" object and parents both "SmallDialog" and "LargeDialog" under it, then wires them into the GameDialog component's _smallDialog and _largeDialog fields. Because the dialogs are children, deactivating GameDialog deactivates them as well. The shop hides that object, so a dialog raised during shopping never appears. I could make the shop stop hiding GameDialog, but it probably has its own reason to hide it. Re-parenting the dialogs is the narrower fix. I'll add a "DialogCanvas" root and make GameDialog and both dialogs siblings beneath it. The serialized references stay the same, so GameDialog still reaches its dialogs.

I should check whether other code looks up the dialogs by their old path under GameDialog, or assumes GameDialog is a scene root. A test should deactivate the GameDialog object, show a small dialog and a large dialog, and assert that each is active in the hierarchy.